In this UI panel, picking a buff node in the buffs view does not update the description panel; only spell nodes do. Selecting a buff should show its details the same way a spell does, so players can read what a buff does.

Right now Awake subscribes OnNodeSelected only to _spellsView.OnNodeSelectedEvent, and a comment says buff nodes selected here do not update the panel. So selecting a buff raises its view's event with no listener on this controller, and the description stays stale. The simplest fix is to subscribe the same OnNodeSelected handler to _buffsView as well, rather than adding a separate buff handler. That assumes OnNodeSelected can handle whatever node type the buffs view passes, which I still need to check in the handler and in the buffs view's event signature.

Because Awake gains a subscription, OnDestroy has to unsubscribe from _buffsView too, or the buffs view would keep calling a destroyed controller. Both comments need updating. A test should select a buff node and confirm the description panel shows that buff. It should also check that after the controller is destroyed, raising the buffs event does not reach it.